When only one serial port is present, the port dropdown starts with nothing selected, so the user has to pick the sole option by hand. The scan path can also wrongly mark the device idle after a read has already begun. An unparsable device address silently falls back to 0 and is used anyway. The single port should be preselected, and bad addresses should be reported instead of being polled.

Both places that fill the port list only set viewModel.SelectedComPort to 0 when comPort.Length is greater than 1. That skips exactly the one-port case, which is probably the most common setup. The right bound is greater than 0, and it has to change in both spots. In the scan thread, the code resets UtilParam.workStatus to 0 after Dispatcher.Invoke returns. Invoke is synchronous, so the UI delegate has already run and may have started a read that set workStatus to 1. The unconditional reset then clobbers that. I'll reset it only inside the delegate's catch, where the start actually failed.

For the address, the ConAddr parse runs inside a Dispatcher delegate whose catch is empty, so addr quietly stays 0 and gets used. Rethrowing from that catch should carry the failure through Invoke to the surrounding catch. I still need to check what that outer catch does, and I'll fix the comment to match. A test should pin three things: a single port ends up selected, a bad address never polls address 0, and workStatus stays 1 after a successful start.